BuyMultiGift, like the other extension requests, sends nothing useful to the server. It carries no command name and leaves the data object empty, so multi-gift purchases cannot be processed. The request should send the command "buyMultiGift" along with the category, gift, recipient zids and sender name.

Right now BuyMultiGift has the fields categoryId, giftId, toZids and name, but its PopulateDataObject override is empty, and the class does not say which command it is. The base class is also being reworked in the same effort. It will build a fresh SmartFoxDataObject, stamp the command under JsonResponseBase.COMMAND_KEY from commandKey, and then call the subclass hook. So each request class needs two things: a commandKey override and a body that puts its own fields.

For this class I return "buyMultiGift" and put all four fields as UTF strings. toZids stays a single string, probably a delimited list, and I pass it through without splitting. That matches BuyGift, which differs only in using toZid and the command "buyGift". I use PutUtfString rather than Children[...] because all the fields are strings. A null field may need a look, since I can't be sure how PutUtfString handles it. A test should serialize the request and check the command key and the four keys with their values.